The order business-logic class is hard to read and easy to misread. Status checks compare against bare numbers such as 6, 20, 10, -6 and -5 instead of the named order statuses. In the detail oddment-discount calculation, the variable holding the index of the smallest-quantity line is called "max", and the one holding the smallest quantity is called an "index". A method parameter looks like a member field. I want these places to read clearly and say what they mean, with no change in behaviour, so future edits to status rules or discount splitting don't introduce mistakes.

This is a readability pass. The rule I hold myself to is that every edit must leave behaviour exactly as it is. The status helpers on the order class are the most fragile part. IsValid, IsSentStatus, IsRefuse, IsRecycle, IsPrintNotSend and IsShipNotSuccess compare statusID against literals. So does the cancel guard in the status-change method, which checks mStatus.GetHashCode() against 6 and 20. Anyone reading "statusID >= 20 && statusID < 25" has to already know the numbering to understand it.

I'll swap each literal for the matching StatusEnum member, cast to int: SendOut for 6, EnterStation for 20, WaitPay for 10, Refuse for -6, Recycle for -5, Sure for 1, OutStock for 5 and SendSuccess for 25. Before I do that, I have to open StatusEnum and confirm each member holds exactly that value. If any is off, a range check like IsPrintNotSend would quietly move its bounds. The operators stay as they are: strict > and < in IsPrintNotSend, >= and < in IsShipNotSuccess, and == plus >= in IsSentStatus and the cancel guard. I'm leaving GetHashCode() in the cancel guard alone. Changing how the enum is turned into an int is a separate question from naming the constants.

In CalculateDetailOddmentDiscount the names are misleading, not the logic. getFinalSumSum is the sum of FinalSellPrice times OrderAmount, so it becomes finalPriceSum. The loop tracks the line with the smallest OrderAmount. It stores that smallest quantity in a variable named minAmountIndex, which starts at int.MaxValue, and stores the line's position in maxAmountIndex, which starts at -1. I'll rename them to minAmount and minAmountIndex so the names match their roles. This also matches the comment that the leftover is given to the smallest line. The starting values, the strict "<" (which keeps the first line on a tie), the 3-decimal rounding, and the "lastOddment > 0 && index != -1" guard all stay the same.

The remaining edits are small. IsOnSite compares replacementType with (byte)2. I'll drop the cast, since comparing a byte field to the int literal 2 gives the same result. I should still check that replacementType really is a numeric byte-like type. GetDeliveryTime can return its array directly instead of going through a local, and the strings stay exactly as they are. In UpdatePrintOrderException, the parameter mOperator uses the member-field prefix. That invites confusion with real fields like mLog and mOrderFormData, so I'll call it oper. It's a positional parameter, so callers are not affected unless one passes it by name, which I should search for. In the companion file, the send-detail local sendDatai gets a clearer name, sendDetailData, which is purely local.

The approach is deliberately narrow. I could also replace the raw statusID int parameters with StatusEnum, or change the discount split itself, for example its handling of a zero finalPriceSum or rounding leftovers that are negative. Those would change signatures or results and deserve their own review. Here I only want the code to say what it already does.

For tests, I'd pin the status helpers at their boundaries, asserting the same booleans before and after the edit. IsShipNotSuccess should give true at 20 and 24 and false at 25. IsPrintNotSend should give false at 1 and 5 and true in between. IsSentStatus should be true at 6 and 20 and false at 19. IsValid should be false at 10 and at 0. A discount test should build an order whose order-level discount leaves a rounding remainder and check that the extra goes to the first line with the smallest quantity, with the same per-line Discount values as before. I'd also cancel an order sitting in a sent status and check that it is still refused with "订单已送出,不能取消订单".